The Calendar styles look up a number of CalendarView brushes that the active theme does not define. These include the item hover, pressed and disabled backgrounds, the out-of-scope and blackout colours, and the "today" backgrounds and inner border. Those lookups resolve to nothing, so the calendar's day buttons lose their hover and pressed feedback, and the current date is not highlighted. Every key the calendar styles reference should resolve to a sensible light-theme value out of the box, so the control looks and behaves correctly without the app supplying those brushes itself.

The StylesBuilder pushes the root styles collection onto the parent stack before building each style. The comment explains the reason: every style below resolves resources with that collection as an ancestor. The Calendar style then adds resource setters such as ForegroundProperty bound to "CalendarViewForeground". Several of the CalendarView keys the styles ask for are not present in the theme dictionary. A dynamic lookup for a missing key just yields no value, so nothing fails loudly. The day buttons quietly render with no hover, pressed, blackout or today brushes. That is the whole problem: missing keys, not wrong setters.

Since the styles collection is already the ancestor for these lookups, I add the missing keys to styles.Resources right after PushParent and before the first BeginStyle. That way they exist by the time any setter resolves. I could instead push each value into individual setters as literals. That would lose the dynamic-resource behaviour, though: a theme or app that does define these keys should still win, and it will, because a closer or app-level definition is found by the lookup. I give the keys their light-theme values. These are translucent black overlays (#19000000 for hover, #33000000 for pressed and so on), #FFF2F2F2 for the disabled and blackout backgrounds, and the accent blues for today. This follows the same pattern the caption button, navigation, menu and text brush styles are getting. It needs a using for Avalonia.Media to reach Brushes, SolidColorBrush and Color. Whether any of these keys already exists elsewhere in this collection needs a look, because Resources.Add throws on a duplicate key.

Edge cases: dark mode still receives light values unless the theme supplies its own. That is an accepted limitation for now and should be noted rather than hidden. A test should build the calendar styles and assert that each listed key resolves, for example that CalendarViewTodayBackground is #FF0078D7. It should also check that an app-level override of one of these keys takes precedence over the fallback.